The C# device wrapper hides failures and gets some state wrong. After CloseDevice succeeds, the device still reports itself as open. Reading a signed-byte parameter gives back a Byte, so 0xFF comes back as 255 rather than -1. Parameter reads and writes swallow every exception, including device errors, so a caller cannot tell a failed call from a good one. Callers need the open state to be accurate, signed values to keep their sign and type, and read/write errors to reach them, so they can react or retry.

In CloseDevice, I call Wrapper.CloseDevice and then ThrowException, but IsOpen is never touched, so it keeps whatever value OpenDevice set. I'll clear IsOpen only when the wrapper call returns true. A failed close should leave the state as it was. In the SByte read branch, I copy the raw byte into bufferValue and assign bufferValue[0] straight to value. That boxes a Byte, so the value's type changes after a read and the sign is lost. Casting to SByte fixes both. The range code in the parameter class has the same problem for min and max, so it gets the same cast.

The read and write catch blocks store exp.Message in a local and then drop the exception. I could return a status code instead, but these methods already work by throwing through ErrorHandler.ThrowException. Rethrowing with a bare throw keeps the original exception type and stack, so callers that catch tlException see the device error. On failure, value still keeps its old content. The range getter's catch also just returns today, and it should rethrow too.

Rethrowing changes behavior for callers that relied on silent failure. The UI view model's notification callback writes to the device, so a status still queued after close has to be dropped. Its reload failure should now reach the outer handler so ReloadProfile is set and the next poll retries. Other callers probably need a look as well. Tests should check that IsOpen is false after close, that get and set on a closed device throw with "not open", and that an sbyte of -1 round-trips, including as a range limit.